When the scroll area's real distance is zero, for example when the content doesn't extend beyond the view, the scrolling bar divides by zero. It then gets a non-finite ratio and positions the bar handle badly. The bar should stay at a sane position in this case and keep tracking normally otherwise.

Each update, the bar reads `relativePosition` from the scrolling transform, the read anchor and the clamp-min button. It computes `ratio = relativePosition.x / distanceReal` and places `theBar` at `clampMin.x - ratio * distanceClamp`, clamped between `clampMin` and `clampMax`. `distanceReal` is probably the span the content can actually scroll. When that span is zero, the float division yields infinity or NaN. Mathf.Clamp cannot be relied on to give a sensible position when handed NaN, so the bar can end up somewhere meaningless. The direction check against `previousPosition` then runs on a bad position too.

The smallest fix is to guard the division and use a ratio of 0 when `distanceReal` is zero. That pins the bar to `clampMin`, its start, which is reasonable when there is nothing to scroll. I could clamp the divisor to a minimum instead, but a content-sized offset divided by a tiny number just saturates to an end. An explicit 0 is clearer. A test should set `distanceReal` to 0 and assert that the bar sits at `clampMin.x` and stays finite.